The main window's organisation jobs need tests that drive them as a user would: menus, list, drag, search and the group, computer and user dialogs. Such a suite should open the console on the existing FrmMain test organisation and not copy its setup. Today that seed data and its identifiers cannot be reused outside the FrmMain tests.

FrmMainTests holds the company and department UIDs as private constants. Its AddOrganisation seeds the policy set 標準, the department 営業部 with its class, 山田太郎 and PC01. It is a private static method, so only that class can use it. The new organisation-jobs tests want the same organisation, with a second company added on top. They also need to refer to 本社 and 営業部 by the same UIDs. Copying the inserts would let the two suites drift apart whenever the seed changes.

I'll widen the two constants and AddOrganisation to internal. That is enough because the tests live in the same assembly and namespace, and it keeps them out of any public surface. I prefer this to moving the seed into a shared helper class because it keeps the change small and leaves FrmMainTests otherwise unchanged. The new suite calls TestDatabase.Created first and then FrmMainTests.AddOrganisation, so the order is the same as FrmMainTests'. What the tests should pin down is in the new suite: each job's visible result in the tree and list.